The SyncSource enum members were renamed (Word, Aes, VideoPal, VideoNtsc, Madi, Adat), but the short-name display code still refers to the old names, so DisplayUtils does not build. The goal is to update those references so every sync source keeps its current display text.

The switch that turns a SyncSource into a short label still uses the old member names: SuperClock, AES, PAL, NTSC, MADI and ADAT. Those names no longer exist in the enum, so the file fails to compile. I only need to point each case at its new member: Word, Aes, VideoPal, VideoNtsc, Madi and Adat. The strings returned ("Word", "AES", "PAL", "NTSC", "MADI", "ADAT") stay as they are, so users see the same labels. Internal and Blacklight already match the enum and need no edit, and the default case still falls back to ToString().

The dictionary in the other display-strings file moves to the same names in this change, so the two lookups should agree. The enum rename probably breaks more references across the project, and those still need a check. A test should map each renamed member to its expected label, so that PAL's replacement, VideoPal, still shows "PAL" and not its enum name.